The snapping code in the desktop host still calls UnitPixel.FromPixel with only the pixel strength. The surrounding code now uses the new SnappingOptions names and passes an explicit measurement unit type when it turns a snapping strength into a distance. This file should do the same, so that it builds against the current helper and every snap tolerance states its unit. Snapping must behave exactly as it does now: each capture radius stays a fixed number of screen pixels at any zoom, and the rules for which candidate wins on each axis stay as they are.

This method walks the snap targets in a fixed order: connection points, plug points, control points, element geometry, fixed guides, dynamic guides, the grid and the ruler. For each target it builds a tolerance from Page.SnappingStrength for that option. It does this by calling UnitPixel.FromPixel with one argument and then passing the result through ControlToPage. The comment near the top explains why. Strengths are kept in screen pixels and converted to page units so the capture radius looks the same on screen at any zoom.

The other tools that snap already call FromPixel with a second argument naming a MeasurementUnitType. They also use the renamed SnappingOptions members such as ConnectionPoint, Grid and ElementGeometry. This file already uses those names. Its FromPixel calls are the only ones still on the one-argument form. Probably that overload is going away or no longer resolves, so every call here needs an explicit unit type.

I will pass MeasurementUnitType.Pixel. The stored strength is in pixels, and the next step, ControlToPage, is the one that maps control space to page space. Naming Pixel says plainly that the value is still a screen distance when it goes into that conversion, which the comment describes. The other tools pass Inch, which I could copy, but that would ask FromPixel for a physical length. That length probably depends on an assumed DPI, and ControlToPage would then receive a different kind of value than the one-argument call produced here. I want the tolerances this method computes to stay as they are. Whether the one-argument form was equivalent to Pixel still needs a quick check in FromPixel itself.

The less obvious calls are the ones inside the tie-break comparisons. For guides, dynamic guides, the grid and the ruler, when an axis already has a winner, the code compares two scores. The new candidate scores its distance minus the current tolerance. The earlier winner scores its stored move minus its own strength, which is recomputed from Page.SnappingStrength[snappedXTo] or [snappedYTo]. That recomputed strength must use the same unit type as the tolerance. If it does not, the two scores are measured against different radii and the wrong target wins. So every such comparison gets the same Pixel argument, not only the obvious tolerance assignments.

Some behaviour has to stay as it is. The comparison is a strict less-than, so ties keep the earlier target. The guide checks still require the distance to be at most the tolerance before they compete. The grid has no distance check at all: an axis that is still None snaps to the nearest line however far away it is, and the tolerance only matters against an existing winner. An empty move on an axis that already has a winner still keeps dynamic guides from competing for that axis. None of this logic changes; only how the radius is built.

A test should pin down that each tolerance, after ControlToPage, comes out as the configured pixel strength at two or three zoom levels. It should also pin down the guide scoring example in the comment: an earlier target 0.5 mm away with a 1 mm tolerance scores -0.5, and a guide that scores lower takes the axis, while an equal score keeps the earlier target. A grid case should confirm that an axis still None snaps to a distant line. A ruler case should confirm that it loses to a closer target that won earlier.